Switch placement next to doors goes wrong. When a door faces the room and the wall span behind it is shorter than 2.5 door widths, the switch is still placed in that span. The span should only be used when the stated rule allows it.

The condition that decides whether to take a point at `spacing` along `selectDoorWindowLine` has two parts. The first compares `doorPlaneDirectNormal` with the door's `FacingOrientation` and requires the span to be longer than `_doorSymbolWidth * 2.5`. The second, negated part compares `doorPlaneDirect` instead of the normal. The comment above says the fallback case is "the normal does not match the facing direction", so this part checks the wrong vector. `doorPlaneDirect` probably runs along the door plane and so rarely equals the facing direction. That makes the negated clause true nearly always, and the length requirement is effectively bypassed.

I will make both parts use `doorPlaneDirectNormal`. Logically that reduces to "not facing, or long enough". I am keeping the two-clause form so it still matches the comment. The 0.01 tolerance stays the same. A test should cover three cases. A facing door with a short span must not get the behind-door point. A facing door with a long span must get it. A door whose normal differs from its facing must get it at any length.